The zipai room tests, like several other room tests, poke `minPlayerCount` directly on the shared `TOnlineGameInfos` to fake a table size. A real table never gets its size that way. The table should instead be set up as joining a game sets it up, from the shipped GameConfig. That way the tests check the real configuration path, and the size cannot drift from what players get.

Today the PHZ wei test saves `infos.minPlayerCount`, forces it to 3 for "a zipai table", and restores the old value in the finally block. That only sets one field of the global game infos, so anything else the room controller reads from those infos keeps whatever an earlier test left there. A table of a size the config would never produce can also pass. Joining a game goes through `Configs.syncOnlineGameInfos` with the game's sign, so the test should do the same with `Common.GameSigns.PHZ`. That needs the loaded configs, so `StartTests.RunTheStartOnce()` has to run first.

For cleanup I save `infos.gameSign` instead of the player count and re-sync with it in finally, so later tests see the infos as they were. Resetting single fields would miss whatever else the sync touched. The GameRules zipai test gets the same treatment, and the other rooms' tests (MITEDEX, SITUAN, NCMJ, CSMJ, DDZ) sync with their own game's sign, without saving and restoring the old one. The wei assertions themselves should then pass against the configured PHZ table.